The mock league event data expires too quickly. One mock league ends 20 seconds after it starts, another one minute from now. Either league can end before anyone has looked at its screen. Both mock leagues should stay active for about an hour so the event UI can be checked without hurrying.

The mock event code in the Belsavio.Mock.Event namespace builds league data from a few local values: leagueName, description, startDate, endDate, startPoint, userRank and rankThresholds. In the first case startDate is now and endDate is DateTime.Now.AddSeconds(20). In the second case startDate is an hour ago and endDate is DateTime.Now.AddMinutes(1). Those windows are shorter than it takes to open the event, look at the ranking and check the thresholds. Whatever reads endDate probably treats the league as ended or counts down to zero almost at once.

I'll set both endDate values to DateTime.Now.AddHours(1). I'm leaving startDate alone, so the second case still starts an hour in the past and its total span grows to two hours. A short window might have been deliberate for exercising the "league ended" path. If someone still needs that, it should be a separate mock case rather than a timer on the active ones. To check it, a mocked league should still report as active a few minutes after creation.